The jiuhunta (soul tower) window asks the server for the spirit list when it opens, but the view never refreshes when that list arrives. The spirit display therefore stays stale or empty. The window should update itself as soon as the spirit list is received.

On init the window loads its background scene and then fires two requests: `AskYiChuInfo` on the main role model and `SendGetSpiritList` on `pet_sprite_guard.model`. Nothing in this window listens for the spirit-list reply, so `updateview` probably only runs at other points, such as open time, before the data exists. That is why the spirit part shows old or missing data. I want to subscribe `updateview` to the model's `OnGetSpriteList` event before sending the request, so a fast reply can't slip past. In `OnTerm` I'll unsubscribe the same handler; otherwise a closed window keeps being called and stays alive through the delegate.

The other files likely need to declare and raise `OnGetSpriteList` in the pet sprite guard model when the list response is handled. Its signature has to match `updateview`, which I still need to confirm. A test should open the window, deliver a spirit-list response, and check that the view refreshes. It should then close the window, deliver another response, and check that nothing is invoked on the terminated instance.